The slide handling in SlideEffect's update logic uses temporary copies of the slider's position that are named only by number (local2, local3, up to local7). These names say nothing about what they hold, so a reader has to trace each one back to see whether it is a world position or a local position. That makes the clamping and tension code harder to review and easy to get wrong when editing. The wanted outcome is the same slider behaviour, with each temporary named for what it holds, so the left slider's movement code reads clearly.

Right now each branch of the left slider logic copies either slideL.position or slideL.localPosition into a numbered variable, changes its x component, and writes the copy back. That copy-and-assign pattern is required because Transform.position and localPosition return Vector3 structs, so x cannot be set on them directly. The pattern is fine. The only problem is the names. local2, local4 and local6 hold local positions, local3, local5 and local7 hold world positions, and nothing in the names tells them apart. When clamping against minX and maxX, which the code applies to localPosition.x, that difference matters.

I will rename each temporary to position or localPosition, matching the property it copies. I'm keeping the copy-and-assign form and not folding the work into a helper or an extension method. A helper would hide which space each line works in, and it would change more than a pure readability fix should. Plain descriptive names keep every branch easy to read next to the property it writes.

Reusing the same name in several blocks is allowed in C# when those blocks are siblings: the else after the tension check, the fingerExit branch and its nested clamp, and the dontOverStep and non-dontOverStep branches. Inside the dontOverStep branch, position and localPosition are each declared once, so they don't clash. The fingerExit branch declares position and then, in a nested if, localPosition, which is also fine. C# does reject a nested declaration that reuses a name from an enclosing scope, though. So I still need to check that the method doesn't declare position or localPosition at an outer level, for example in code above this section. The numbering starting at 2 suggests there is probably a local1 earlier in the method, and it should get the same treatment for consistency.

Behaviour must stay identical. Every expression, including the Lerp factors, the Clamp bounds, reverse, slideMultiplier and slideDif, stays as it is. A test, or a manual check in the editor, only needs to confirm that the project still compiles and that the slider still clamps, springs back after fingerExit, and follows the touch with and without dontOverStep as before.